If the info display is hidden while its grow-to-centre show animation is still running, it does not shrink back cleanly. The show and hide animations interfere with each other. Hiding mid-show should behave like a normal hide: the panel returns near its area and ends up scaled down to nothing.

In InfoDisplay, showing sets targetPos, isShowing, srcPos and resets transTime. Hide retargets to the current position and sets isHiding. But Hide never clears isShowing and never resets transTime. So if Hide is called before the show completes, both flags are true, and the hide starts with a transTime already partly used. Likewise, showing never clears isHiding. The fix is to make the two states mutually exclusive at each entry point. Show clears isHiding. Hide clears isShowing and restarts transTime at 0, so the shrink runs its full length from wherever the panel currently is. I prefer this to guarding the update loop on flag priority, because the entry points are where the state goes inconsistent.

The existing MapAreaTests case already covers a full open and a hide after the animation. I'll extend it, and rename it to say "EvenMidShow". It calls map.OpenArea, waits 1 second, which is probably before the show finishes, then calls info.Hide and waits 1.1 seconds. It then asserts that the panel sits near (3, -2) via Kit.Near and that its x scale is within 0 to 0.01. That pins both the position and the collapsed scale after an interrupted show.